Pickaxe terrain prefabs get their enlarged size copies built in advance when the ObjectDB starts, so a hit usually finds a ready copy. Placed soil pieces get nothing in advance, so the soil placement path finds no ready copy. Soil pieces should also have their enlarged copies ready from the start, up to the soil cap of 40%, without copying the copies themselves and without changing what pickaxes get.

Today the advance building lives in PickaxeDigArea's Prepare. It walks db.m_items, picks Pickaxes-skill items whose m_spawnOnHitTerrain has a TerrainOp, dedupes shared spawn prefabs with a HashSet, and calls Variant for every Step up to MaxPct. Nothing looks at db.m_terrainOps, so soil pieces have no prepared copies. The two parts share Step, Variant and the shelf, so I am moving Prepare into this file next to SoilMaxPct and PlaceSoil, rather than writing a second pass. It runs in one place: soil pieces first, then the unchanged pickaxe loop. DB_Awake probably still calls Prepare by name, and since PickaxeDigArea is partial that call should still resolve, but I need to check it.

For soil, I iterate db.m_terrainOps and build copies from Step to SoilMaxPct. Variant registers new ops in m_terrainOps, so I walk a ToArray snapshot to avoid changing the collection while looping over it. Copies are parented under shelf, so I skip any op whose parent is the shelf. I also skip null ops and ops without a Piece, because only placeable soil is wanted and bare terrain ops like the pickaxe spawns should not get soil copies. A test should check three things after Prepare: each soil piece has four copies (10% to 40%); no shelf copy is copied again; and a spawn prefab shared by several pickaxes still gets exactly one set of fifteen copies.